The table-row classes in the Shark namespace each name the array from splitting a tab-separated row differently: item, mapName or newDes. mapName and newDes suggest a map name or a description, not a row's columns. A single accurate name would make these parsers easier to read and to compare.

In this class, both Load and the private Init split dataRow on tabs into a local called item. Load then parses Id, Cost and Bonus from columns 0 to 2. Init parses only Cost and Bonus from columns 1 and 2, sets mIsInit and clears dataRow. The name item implies one thing, while the array actually holds a row's columns. Sibling classes use other names for the same array, and mapName and newDes are plainly misleading. Rather than keep item everywhere, I am renaming the local to fields in every parser so they read alike.

This is a rename of a local only. The column indices, the int.Parse calls, the mIsInit flag and the clearing of dataRow all stay exactly as they are, so behaviour does not change. The other parser classes get the same rename. Some further ones probably need it too, and I still need to check them. Existing load tests, if there are any, should still pass unchanged. No new test is needed beyond confirming the build.